Editing a CNC command in the UI does not refresh the views bound to it. The setters for Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength on CncCommandInfo store the new value but never announce the change. Bound controls therefore keep showing stale values. Each of these properties should notify listeners when it is assigned.

CncCommandInfo already has a PropertyChanged event, since the new test subscribes to it. But the setters for Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength only write their backing fields (command, commandCode, dimensionFromStartEnd, commandTolerance, commandLength) and raise nothing. WPF bindings never learn that a value changed outside the view, so they show old data. The fix is to raise PropertyChanged in each setter with nameof of the property. The null-conditional invoke keeps it working when there are no subscribers. A shared OnPropertyChanged helper with CallerMemberName would also fit, but an inline invoke matches the setters' current shape with the least churn. I'm not adding an equality guard, so assigning the same value still fires. Whether other properties in the class need the same treatment still needs a look.

The test should create a CncCommandInfo, subscribe, and assign each of the five properties once. Command can be set with default so it doesn't depend on its type. It should then assert the exact ordered list of property names. That pins both that each setter fires and that each reports its own name, not a neighbour's.